Some screens cannot be reached by tapping through the app in our test harness. The offers list is one: this brand turns off the offers entry, so the only way in is the route the basket would take. Tests need a shared way to ask the app to show a given view model's screen, optionally with a presentation key, and then let it settle. Today only the navigation rules tests have such a helper, and it is private. Slower screens also need a little more time to settle after startup.

The navigation rules tests have a private static Show(App, Type, string) helper. It builds an MvxBundle with the presentation key set to "true", resolves the presenter, casts it to Presenter, shows an MvxViewModelRequest, and then runs "screen". A new job test, checking that an offer gets applied to the basket, needs the same entry point to open OffersListViewModel, because the offers entry is hidden for this brand. Copying the helper into another test class would leave two copies to maintain. I will move it onto App as an instance method and have the rules tests call app.Show. The method only needs IPresenter.Show, so it does not need the cast to Presenter. It does need the MvvmCross and AppCore.Presentation usings and System.Collections.Generic for the dictionary. It runs "screen" so the caller gets a settled screen, the same as before.

I am also raising the --settle value passed at startup from 250 to 400, so screens reached this way, and the new after-order flows, have finished rendering before assertions run. Tests should check that the rules tests still give the same fragment order through app.Show. They should also check that the offer test, after opening the offers list from the basket, applying an offer and going back, lands on "Your basket" with #TextAppliedRewards visible.